The road script's tree-placement method uses a misspelled parameter name, `parentTransfrom`, and a cryptic local, `sd`, for which side of the road a tree goes on. This makes the code harder to read and search. I want clear, correctly spelled names there, with tree placement behaving exactly as it does now. This is part of a wider naming cleanup across the game's scripts.

In addTrees, the parent passed in is named `parentTransfrom`, and the loop keeps `i%2` in a variable called `sd`. That value does three jobs. It picks row 1 for odd i and row 0 for even i, it decides whether the left or the right counter supplies the height, and it indexes the `widths` table for the random x range. The doc comment already describes this as the side a tree lands on. So I am renaming `sd` to `side` and `parentTransfrom` to `parentTransform`. I considered changing more, such as replacing the 0/1 int with an enum or a bool, but that would alter how `widths` is indexed for no gain in a rename-only pass.

Both names are local to this method: one is a parameter and one is a local variable. Callers pass the parent by position, so they should not need edits, though I will probably grep for the old spelling to be sure. Behaviour must stay identical. A quick check that trees still alternate sides, stack 3.2 apart from y -5, and parent under the road object is enough.